When the drug info database file on disk is deleted or replaced after a successful sync, the app still trusts its sync record and never downloads the file again. This leaves users with a missing or wrong database. The sync should notice the mismatch and fetch a fresh copy.

Right now the sync flow settles on currentDrugInfoSyncRecord, sometimes by taking latestSyncRecord, and then goes to "Step 4", which acts on the record's FileStatus. When FileStatus is FullySynchronizedWithServer, the code never checks that the file at DrugInfoDBContext.DrugInfoDBFilePath still exists or still matches. So a deleted or swapped file stays broken until the server publishes a new version. The record already stores a Sha1Hash, and FileHelper.GetFileSha1 can hash the local file. Just before Step 4, I compare the two when the status is fully synchronized. On a mismatch I set FileStatus back to Pending, and the existing download path takes over. That reuses the current flow and adds no separate re-download branch.

For a missing file, I need to check what GetFileSha1 does. It probably returns null or an empty value, which fails to match, but it might throw instead. The hash comparison should be case-consistent, so I should look at how Sha1Hash is written when the record is stored. Tests should cover three cases: a deleted file leads to a re-download, a file with different content leads to a re-download, and a matching file skips the download.